The player movement test is hard to read. It repeats the same long expression for the expected facing direction three times, and it checks facing in the middle of the velocity checks, with nothing saying where that angle comes from. Please tidy the test so the expected turn is stated once, explained, and reused, without changing what the test verifies.

The player test steps the host for half a second with vertical input 0.6 and horizontal 0.8. It then checks the animator floats, the walker's facing and the body velocity. The facing expectation, a vector built from Sin and Cos of PI/8, is written out in full after that first step. It is written out again after the second step, where horizontal is 0.4 and the animator's Horizontal reads 0. It appears a third time after the step with timeScale at 0, where the velocity stays at (1, 2, 3). All three say the same thing: the walker turned once and then held that heading. Repeating the literal hides that link.

I'll compute the vector once into a local called turned, with a comment that it is 45 degrees a second for half a second, which gives PI/8. I'll pass it to all three AssertFacing calls. To do that I move the first facing check below the two velocity assertions. The checks themselves are the same, so the test should still pin down three things: the turn happens during the first step, a smaller horizontal input that zeroes the animator's Horizontal does not turn further, and a frozen timeScale leaves both heading and velocity alone. I won't add a helper, because the value is local to this one test.